The exhibit test in the answerer tests repeats the setup that hands out exams and opens the answerer form, instead of reusing the existing helper. Any change to how the form is opened in tests has to be made twice. One shared setup path is wanted.

The test helper ShowAnswerer currently takes question strings, loads them through TestExams.Load and TestExams.Xml for "2015", calls HandOutExams(50, ...) with empty lists and false flags, then creates a FormHippoAnswerer and shows it. The exhibit test can't use it because it must first get at a question and attach a PNG exhibit before the exams are handed out. So it copies the HandOutExams call and the form construction and Show by hand. The two copies can drift apart.

I'll split the helper. A new overload takes an already built HippoExam and does the hand-out and show. The string version just loads the exams and forwards to it. The exhibit test then calls the overload after setting ques.Exhibit. Its behaviour should stay the same: same HandOutExams arguments, same form shown before it clicks btnExhibit and looks for the FormHippoExhibiter. Passing a callback into the string helper would also work, but it reads worse than a plain overload.